The chart's indicator factory labels three of its cases with indicator types that do not match what they build. The Chaikin Money Flow case builds a CMF series, the Amin Lambert accumulation/distribution case builds an AccumlationDistribution series, and a third case is labelled VWAP. A saved indicator type should rebuild the same indicator when the chart is reopened, so these labels need to agree with the indicators' own type names.

The factory switch in this chart file picks a panel and series for each IndicatorType. Three neighbouring cases each set one solid marker line at 0 on the panel. Their labels are AminLambertAccumulationDistribution, ChaikinMoneyFlow and VWAP, but they construct AccumlationDistribution and CMF series, and for the VWAP case something whose constructor I still need to confirm, probably PVO. The new mapping from series to type returns IndicatorType.AccumlationDistribution, IndicatorType.CMF and IndicatorType.PVO for these classes, and the default settings use the same names for CMF and PVO. So the factory must switch on exactly those members, or a stored type will miss its case or land in the wrong one. I am relabelling the cases rather than adding aliases, so that there is one name per indicator and the marker-line setup stays the same.

The Markers.Extensions using probably becomes unused once the mapping lives in the charting extensions namespace. I still need to check that nothing else in the file depends on it. Enum references elsewhere, such as the badge visibility code, also need a look. A test should round-trip every series type through ToIndicatorType and back, check that the class and the zero marker line come back for these three, and check that Unknown still yields null.